The administration civic's faction update is hard to read. It spells out fully qualified namespaces on almost every line: the value types, the minister role, the policy tree and policies. It also has a stray double semicolon in its constructor and fetches a policy set into a local that is never used. The request is to tidy this class so it reads like the rest of the codebase, with no change to how settlements' policies are chosen each year. The goal is easier review and maintenance of the logic that blends sovereign, prefect and minister ideals.

Right now updateFaction builds one sovereign ideology value before the loop and two more ideology values for each settlement. The first comes from the sovereign when Dictatorship intensity is above zero, the second from the prefect, and the third from the average of the agents whose role is a MinisterRole. It scales each one by its intensity through the intense lambda and sums them into a BeliefValue. It then asks the PolicyTree singleton for the closest policy set and swaps each policy into the settlement. That logic is fine. The trouble is that almost every type in it is written as Mandate.World.Value_Logic.IdeologyValue, Mandate.World.Settlement_Logic.Policies.PolicyTree and similar, so the actual flow is buried under namespace prefixes.

The fix is simple. I add using directives for Mandate.World.Agent_Logic, Mandate.World.Settlement_Logic, Mandate.World.Settlement_Logic.Policies and Mandate.World.Value_Logic, then shorten every reference to IdeologyValue, BeliefValue, MinisterRole, PolicyTree and Policy. I considered aliasing individual types instead, but plain namespace imports match how the rest of the project is written. A related cleanup in the save system follows the same direction: saveMission now takes a bare Mission.

While I'm in here, I'm removing two small leftovers. The constructor has interval = "year"; ; and the extra semicolon goes. The loop also assigns set.getPolicySet() to a local called set1 that nothing reads, so that line goes too. I should check whether getPolicySet has side effects before deleting the call. It reads like a plain getter, so dropping it probably changes nothing, but I'll confirm.

The main risk is name ambiguity. Importing four namespaces could make a short name like Policy or PolicyTree resolve to a different type if another imported namespace, or Faction_Logic itself, defines the same name. The compiler will flag an ambiguous reference, and I need a clean build rather than assuming. Settlement and Agent were already used unqualified, so they stay as they are. Whether they resolve through these new usings or some existing import is worth confirming during that build.

Nothing else has to change for this class. Behaviour is meant to be identical: the same intensity keys (Dictatorship, Prefecture, Regionalism), the same scaling lambda, the same findClosestPolicySet call and the same swapPolicy loop.

For testing, the useful check pins down the yearly update output. I'd build a faction with a settlement, a prefect and a couple of ministers, set the intensity values, and run updateFaction. Then I'd assert that the settlement ends up with the same policies findClosestPolicySet returns for the combined belief value. That confirms the cleanup, including dropping the unused getPolicySet call, leaves policy selection unchanged.